Several test classes each carry their own reflection code for two gestures. One presses a key through a control's protected OnKeyDown. The other drops a palette item onto a sheet through DesignerDrawView's private DoExternalDropEvent. The copies drift apart: some match the palette key exactly and others match by prefix. The tests should share one way of doing each gesture, so every test behaves the same and a later change to the designer only has to be followed in one place.

Right now ProjectLoadDevicesTests and SaveLoadJobTests each define a private Press. HostSheetJobTests has a private Drop that finds the palette entry with StartsWith. Several other tests build a DragInfo inline and invoke DoExternalDropEvent by reflection, finding the entry with Key == item. The rest invoke OnKeyDown inline. All of them derive from TestHost, so I move Press and Drop there as internal static helpers and have every caller use them. That lets each file drop its System.Reflection using, and System.Windows.Forms too where nothing else needs it.

A base-class helper fits better than a separate utility class, because the tests already lean on TestHost members like Until, Nodes and Host. For the shared drop I keep the prefix match from HostSheetJobTests. Exact keys such as "Device:MRX/MRX-M1" or "YDIF devices (wizard)" still resolve under it. The risk is that a key which is a prefix of another palette key would make Single throw, so those palette entries probably need a look. ProjectLoadDevicesTests keeps its own Drop overload taking Program.Started, which now forwards to the shared one. Nothing new needs testing. The existing drop and save tests should pass unchanged, and that shows the helpers do what the inline code did.